When the system computes a provider's free slots, each existing appointment is blocked until its end plus the resource's "buffer before" time instead of its "buffer after" time. Free times after bookings come out wrong whenever the two buffers differ. Each booking should block up to its end plus the after-buffer. Callers that only need a calendar's slots should also not have to pass the provider and search-mode flags every time.

In AvailableProviderSlots, each schedule-book row becomes a TimeSlot that starts at app_date plus app_start_time and ends at app_date plus app_end_time plus resource.BufferTimeBefore. Slots that intersect allRange are kept as busy. The end of a booking should be padded by the time the provider needs after the appointment, so BufferTimeBefore there is a copy-paste mistake. With a large before-buffer and no after-buffer, the time right after a booking is wrongly blocked. In the reverse case, the next booking can start too soon. The fix is to use BufferTimeAfter for dtEnd. How the before-buffer is applied elsewhere in the method still needs a look, so that it is not applied twice or left out. A test should use unequal buffers and pin the exact free slot right after an existing appointment.

I also give isProvider and searchMode a default of false. This is the simplest way to let the common calls skip them. Existing callers that pass both flags positionally still compile and behave the same. I still need to check that no caller leaves them out while expecting true.